The map generator in MapGen uses throwaway names like `val` and `val2` for the random index it draws into the parallel free-tile lists: freeRow/freeCol, and freeCorRow/freeCorCol. These names say nothing about what the number is. In corridorFill the two names sit close together while meaning different lists, which makes the walker and branching logic harder to follow and easy to mix up when editing. Please give these indices names that say what they are. The doc comment that mentions the index should match. Generation behaviour must not change.

Three places draw a random position with UnityEngine.Random.Range and then use it to read a row/col pair from two parallel lists. In the room-growing loop, `val` indexes freeRow/freeCol to pick a tile to grow from. At the start of corridorFill, `val` again indexes freeRow/freeCol to pick where the walker starts. Inside corridorFill's branching loop, `val2` indexes freeCorRow/freeCorCol to pick an existing corridor tile to branch from. The names hide that these are positions into paired lists. The suffix 2 hints at a second pick from the same lists, which is misleading because it comes from the corridor lists.

I want names that say what each index is for. `pickPos` fits the two picks from freeRow/freeCol. `branchPos` fits the pick from the corridor lists, since that is where a new branch starts. I am only renaming. I could pull the "random pair from parallel lists" pattern into a helper, or merge the parallel lists into a list of coordinates. That would be a wider change touching code I have not reviewed, so it does not belong in a readability pass.

The summary on corridorFill says it throws at freeRow[val] when there are no free tiles. That text must follow the rename, or the comment points at a name that no longer exists. Every use of each variable must change at once. That includes the directionIsSafe calls, the row/col assignments, and the index expressions. A missed one would either fail to compile or quietly use a stale value.

All three variables are locals declared in their own blocks, so nothing outside needs changing. The random call order stays the same, so a given seed should produce the same map. A useful check is to generate with a fixed Random seed before and after and compare roomType and connections; they should match exactly.